The game harness delivers named messages, such as OnTriggerEnter, only to behaviours that are currently enabled. In Unity, trigger and collision callbacks still reach a disabled script. Scripts whose flow depends on that, like the zombie's gun check, can act differently here than in the engine. Messages should reach every behaviour on the target, enabled or not. The zombie tests should also share their setup instead of repeating it.

Today the Game message dispatcher finds the target object and builds its receivers from its MonoBehaviours, keeping only those with enabled set. Unity sends physics messages to disabled components too, so this filter is the mismatch. I will drop the enabled check and keep everything else in the dispatch as it is. I considered making the filter depend on the message name, but that is more than this needs. Other message names and other callers of the dispatcher probably rely on the old filter, so those still need a look before I count this as done.

The zombie tests ZombieTriggersInTurnThenWidensDetection and ArmedPlayerWidensDetectionAtOnce build the same object in the same way: a "Zombie" GameObject with a v_AIController, a "Sense" child holding a SphereCollider, and a CheckForPlayerGun. I will move that into a static Zombie() helper that returns the check, the ai and the sense collider as a tuple. The local zombie variable then goes away, so the final assertion that the CheckForPlayerGun component is gone must look it up through ai.GetComponent, which reads the same GameObject. The first test should keep pinning the full order "123". In it, an OnTriggerEnter sent after check.offthis() still has to be handled before the component is gone. That call probably depends on the dispatch no longer skipping disabled behaviours.